The internal holder of F# default values (default formatting options and the set of primitive type names) lives under a namespace with an unclear, meaningless name, `b.q.ExpressionEvaluator`. I want it under a readable namespace, so that anyone reading or maintaining the evaluator can tell what it is and where it belongs.

The internal properties `defaultOptions` and `primitiveTypes` in `FSharp.ExpressionEvaluator` reach into `b.q.ExpressionEvaluator.FSharpValues` for `DefaultOptions` and `PrimitiveTypeNames`. The `b.q` prefix is unclear and says nothing about what the class holds. I am moving the static `FSharpValues` class into `StartupCode.ExpressionEvaluator` and keeping the class name, the members and the `internal` visibility as they are. Adding a using alias would hide the odd name at each call site but leave it in the declaration, so I am renaming the namespace itself.

Nothing changes in behaviour. Both getters keep returning the same members; only the qualifier in front of them changes. Other code that uses the old qualified name would fail to compile, so I still need to search the whole project for any other reference to `b.q` and update it. No new test is needed. The build succeeding is the check, and the existing tests that rely on the default options and on primitive-type detection should still pass unchanged.